The hydro resources form still calls the old helpers for validating the error log, refreshing row error indicators, and marking the form dirty or in need of an error check. The shared form and grid utilities have moved to a single change-tracking entry point and to generic, typed row-error checking, so these calls no longer fit. Other resource forms are being brought onto the same pattern. This form should do the same, while adding, removing and cancelled add/remove of hydro resources keep flagging the form, running error checks and pushing undo packs as they do today.

Today `UpdateRowErrorIndicators` calls an unqualified `ValidateLog` and then `UpdateRowErrors(gridHydroResources, AddressOf MyDataTester.Test)` with no type argument. The add and remove handlers call `SetNeedsErrorCheck(True)`. Their comments say the value is true anyway through bubble-up, and the call is only there to make that visible. The two cancelled handlers call `SetDirty()`, with a comment that the form was already dirty. The undo pushes and the `DisplayCancellationReasons` calls are fine and stay as they are.

For the log I qualify the call as `Common.Logging.UtilFuncs.ValidateLog`. The grid helpers also live in a `UtilFuncs` module, so a bare name is probably ambiguous now. `UpdateRowErrors` probably became generic over the bound item type, and inference from an `AddressOf` delegate is unreliable in VB. So I pass `Of HydroResource` explicitly, the same way the tank, wind and lines forms pass their own item types. For state tracking I use the form's default indexed property, `Me(...) = True`. That is where the other forms are converging, and it keeps one mechanism in place of several setters. I could just wrap the old helpers, but that would leave this form out of step with the others.

The risk is in the arguments. I give the added, removed and both cancelled handlers the same `Me(False, True, True, True) = True`. The tank form's cancelled handlers pass `False` in the third slot, and the wind form's cancels do the same with three arguments. I still need to check what that third flag means, whether `SetDirty()` with no arguments really matched it, and whether the cancelled paths here should pass `False` like the other forms. Tests should check four things after each add, remove, cancelled add and cancelled remove: the form's dirty and needs-error-check state, that only successful changes push onto `UndoStack`, that cancellation reasons are still displayed, and that invalid rows still have their errors merged into the returned log, including when `errLog` is passed as `Nothing`.